The app code has accumulated dead weight that clutters builds with compiler warnings and makes the code harder to read. Across activities and controllers there are objects created and never used, stray doubled semicolons after popup calls, redundant casts and throwaway variables. The goal is a cleanup pass that removes this noise without changing what any screen, request or popup does. Users should see no difference, and maintainers should get a quieter build and clearer methods.

In this file the login-out method creates a `NetworkREST`, which it uses, and a `User` that nothing reads. The three `showMessagePopUp` calls (password mismatch, success and server error) each end with `;;`, which leaves an empty statement. Neither affects behaviour, but both produce analyzer warnings, and the unused `User` suggests a dependency that does not exist. I drop the local and the extra semicolons. The popup text and the order of `FinishAndRemoveTask` and `StartActivity` stay as they are. The one thing to check is that the `User` constructor has no side effects, because deleting the instantiation would also delete them. Probably it is a plain model, but I should look before removing it.

The same pattern repeats in the other activities and controllers, so I apply the same cleanup there. Several methods create an unused `User`. There are also unnecessary casts on `GetStringExtra` and `location.Speed.Value * 3.6`, an unused `TimeZoneInfo.Local`, and a redundant `respStr` copy. Where a constructor such as `SaveRequests` or `GeneralAppInfo` may do work, I keep the `new` call and drop only the unused variable. No behaviour is meant to change, so there is nothing new to test. The check is that the build comes out cleaner and that login, logout and password change still show the same messages and navigation.